SmallListItemView is a near copy of MediumListItemView. The layout, title binding, date and type row, tap gesture and featured-image reload logic are all duplicated, and the only real difference is a smaller square thumbnail. Any fix or styling tweak to the medium row must now be repeated by hand in the small row, and the two can quietly drift apart. I want the small row to keep looking and behaving exactly as it does today, with an 80 by 80 image, but without keeping its own copy of the medium row's code.

Today SmallListItemView builds its own horizontal StackLayout. It has an 80×80 AspectFill TabImageView with the SoftBackgroundColor dynamic resource, and beside it a column holding a three-line, tail-truncated DarkListTitleLabel bound to Title and a DateAndContentLayout. It binds a tap gesture to HandleTappedCommand, resolves the image URL through ImageUrl, and reloads the image in OnBindingContextChanged. MediumListItemView does the same with a 140×105 image. The problem is plain duplication: the two classes differ only in the image size.

My plan is to give MediumListItemView a protected constructor that takes the image width and height, and have its public parameterless constructor chain to it with 140 and 105. Then SmallListItemView can derive from MediumListItemView, call the base with 80 and 80, and drop everything else, along with its now-unused usings. I prefer inheritance over pulling the layout into a shared helper because the view model accessor, the URL function and the binding-context override all sit naturally on the base view. One subclass with two constructor arguments is also the smallest change. I'm doing the same thing with FeedListItemView and LargeMagAuthorlessItemView, where the title font size is optional.

Before removing the small row's code, I still need to confirm that the medium row's text column really matches it: the padding, the spacing of 12, the spacing of 4, the MaxLines of 3 and the truncation mode. If any of these differ, the small row's look changes. The existing XML comment on SmallListItemView stays valid. A test should construct both views and check the thumbnail sizes: 80×80 for small and 140×105 for medium. It should also check that setting a BindingContext with a FeaturedImage still reloads the image and that a tap still runs HandleTappedCommand.